Picking a difficulty more than once for the same level makes its star times drift. Easy and Hard multiply the level's 2-star and 3-star times in place. Each pick multiplies values that are already scaled, so choosing Easy twice shrinks them twice. Medium also does not undo an earlier Easy or Hard. Each difficulty choice should apply to the level's own star times: Easy gives 0.8 of them, Hard gives 1.1 of them, and Medium gives them unchanged, whatever was picked before for that level.

Right now Easy() and Hard() multiply P_Levels.I.CurrentLevelGui.Star2Time and Star3Time by 0.8f or 1.1f and write the result straight back onto the level gui. Medium() leaves both values alone. The level gui is the only place the times live, so the base values are lost after the first multiplication. The comment in Easy even says repeated choices compound on the same level gui. Going back to the main menu and picking a difficulty again for the same level scales values that are already scaled. Picking Medium afterwards leaves the level stuck at the old Easy or Hard values.

The code only knows a level through its LevelGui, so I'll keep a Dictionary<LevelGui, Vector2> in P_Difficulty. The first time a difficulty is chosen for a level, it records that level's Star2Time and Star3Time. Before any scaling, a helper writes those recorded values back onto the gui. Easy and Hard call the helper and then multiply as before. Medium calls it too, so it ends up with the base times. Dividing back out would need to know the last factor applied and would pile up float error, so restoring stored values is cleaner. One catch: a level whose times were already scaled before its first entry was recorded would keep the wrong base. That should not happen, because scaling only occurs in these methods, right after the restore.

The test should select a difficulty, leave through the pause menu and main menu, and select the same level and difficulty again. Star2Time should then equal the single-scaled value, not a doubly scaled one. Choosing Medium after that should return Star3Time to the level's base value, which is 40.